The question-form classes call the QuestionDefinition and AnswerDefinition constructors with named arguments that no longer match the constructors' parameter names, such as answersLength, title, preValue, text and IsVisible. These calls no longer compile. They need to be brought in line with the current names so the wizard forms build again, and their behaviour must stay the same.

In this wizard form, the "LiczbaObdarowanych" question is built with a named argument answersLength: 1. That name no longer matches the QuestionDefinition constructor, which probably now calls the parameter answersCount. Other forms use the same outdated names. Some pass answersLength: 0 for notice-only questions. The AnswerDefinition calls use IsVisible, preValue, text, type and hintText where the constructor now probably expects visible, value, displayText, answerType and help. I will rename the argument to answersCount and change nothing else. The value 1, the Integer answer and the fourteen options all stay as they are.

I am renaming arguments at the call sites rather than adding an alias overload to the constructors. An alias would keep two names for the same thing alive. Positional arguments would avoid the naming problem, but the calls would be harder to read.

Every generated form that uses the old names has to change in the same way, including the "Gdzie" block and the PIT/O sums. A full build is the real check. A test should confirm that this question still reports one answer with its fourteen options.